The browser download helper leaks handles. When it launches the browser, the Process object it gets back is never disposed. When the DevTools WebSocket handshake fails or times out, the ClientWebSocket it created is left undisposed. Connection attempts can be retried while the browser starts up, so these leaks pile up over a session. Each launched process and each failed connection attempt should release its resources. Successful connections should behave exactly as they do today.

Today the launch path calls Process.Start with the browser arguments (profile folder, remote-debugging-port=0, optional headless) and drops the returned Process on the floor. The class never uses it afterwards. It learns the port from DevToolsActivePort and waits on a Stopwatch for up to 20 seconds. So the handle is just held until finalization. Disposing the Process right away is enough. It only releases our handle and does not stop the browser. Wrapping it in a using block would add nothing over calling Dispose directly.

The connect path creates a ClientWebSocket, turns off the proxy, and runs ConnectAsync under a 2500 ms CancellationTokenSource. If the handshake throws, the exception leaves the method. Neither `socket` nor the receive thread ever sees that instance, yet nobody disposes it. I want a try/catch around the ConnectAsync call only: dispose the connection, then rethrow, so callers (probably a retry loop) still see the same exception. I do not want a using or finally around the whole thing, because on success the socket must stay open. It gets stored in `socket` and handed to the Receive thread. Catching everything is correct here, since timeouts surface as OperationCanceledException and refusals as WebSocketException. The comment should also say that a failed handshake's connection is disposed.

A test would be hard to pin down directly. It should at least show that a failed connect still throws and that a later attempt succeeds and receives. Other work alongside this tightens the test host's log wait to require non-empty content. It also resets Launched per job, so a removed file is reopened.